The hit test for a filled triangle computes its own area-sum point-in-triangle test. That logic is probably repeated elsewhere in the same class. It should rely on one shared check so that filled and hollow triangles decide "inside" the same way and any later fix applies to both. Hit-test results must not change.

Today the filled-triangle test builds the apex p2 at the top middle of the bounding box and p3 at the bottom-right corner. It then computes the area of that triangle and of the three sub-triangles formed with p. It returns true when the sub-areas sum to the whole area within 1e-6. The comparison is one-sided, with no absolute value. That only works because CalculateTriangleArea presumably returns a non-negative area, so the sum can never fall below the whole. I want this method to delegate to CheckPointInsideTriangle(p, p1, p2, p3). CheckPointInsideHollowTriangle probably already relies on that helper, and I need to confirm it uses the same tolerance and argument order. I prefer this to leaving a second copy that could drift.

No callers change, since the method's signature and the vertices it builds stay the same. A test should pin down that the results match the current ones. It should cover the centroid as inside and points well outside the bounding box as outside. It should also cover points just off the slanted edges, the vertices themselves, and points on an edge, where the tolerance decides the result.